The day time-table page leaks and loses its selection. Each reload rebuilds the cells but leaves the old controls alive, and the property and print dialogs opened from the page are never released. After a reload, or after dropping a match onto the cell that was already selected, no cell shows as selected. Delete or Enter with no valid selection crashes. When the page is hidden, its VisibleChanged notification never goes out. I want reloads and dialogs to free their resources, the right cell to always show as marked, those keys to do nothing safely, and hide and show both reported.

When the page reloads, it clears `_numbers` and `_timeTableCells` and then calls `Controls.Clear()`. That only detaches the child controls. It does not dispose them, so every reload leaves window handles and fonts behind. The fix is to dispose each child. Disposing a control removes it from its parent, so a loop that keeps disposing `Controls[0]` while the count is above zero ends cleanly. A foreach would trip over the collection changing underneath it. The later `Controls.Clear()` can stay as a harmless no-op. The dialogs opened here follow the same pattern: `DayPropety` in the day properties handler and `PrintTimeTable` in `DayPrintClick` are shown with ShowDialog, and a modal form is not disposed when it closes. I dispose each one right after ShowDialog returns. The result is already held in `res`, but I still need to check that nothing later in that handler reads from `dp`.

The selection bugs come from `SelectCell` returning early when asked for the id it already holds. After a reload `_selectedCell` often still reads 0, so the brand-new cell 0 never gets `IsSelected`. In the drag-drop handler every cell is unmarked first, and if the drop target is the current id, nothing gets marked again. Both places should reset `_selectedCell` to -1 just before calling `SelectCell`. I prefer that to changing `SelectCell` itself, because the early return probably saves needless repainting on every other call.

Once -1 can be stored, and perhaps when a day has no cells at all, `DeletCell` and `EnterCell` would throw on the dictionary indexer. Both should look the key up with TryGetValue and simply return when it is missing. That keeps the Delete and Enter keys harmless when there is no valid selection.

`OnVisibleChanged` calls `base.OnVisibleChanged` only when the page becomes visible, so anyone subscribed to VisibleChanged never hears about a hide. The base call should run every time, and the refresh and focus should stay limited to showing. The same dispose-after-use cleanup belongs in the other dialog and print code, such as MatchResult and the bitmaps and fonts used when printing. Tests should check that cell 0 is selected after two reloads in a row, that old controls are disposed on reload, that a drop onto the selected cell leaves it marked, that Delete and Enter do nothing when no cell is selected, and that VisibleChanged fires on hide as well as on show.